When I pass a root transform to open or create a view, the view is not placed under it. It is parented under the manager only when no root is given, so the root argument is silently ignored. Also, views created from a Resources prefab never get their context set to the manager, unlike the other creation path, so they cannot reach it.

In the view-creation methods, each branch checks `if (root == null)` and parents the new GameObject under the manager's `transform`. There is no else branch, so a non-null `root` leaves the object wherever `Instantiate` put it, at the scene root. The fix is the missing else that calls `SetParent(root, false)`. I keep `worldPositionStays` false so the view takes its layout from its new parent, matching the null case. This check is repeated in three places, so all three need it. The type-based loader later in the file always parents to `transform` and takes no root, so it stays as it is.

On the Resources path, both the generic `AddComponent<T>()` and the `AddComponent(viewType)` loader throw the component away without assigning `context`. I take the result as `IView` and set `view.context = this`. In the non-generic case `as IView` could return null if `viewType` does not implement `IView`. That needs a look at the callers. A test should open a view with a root and check `transform.parent`, and check that `context` is the manager on both Resources paths.